Hero kill and win avatars are labelled with medal tiers, Gold for the first pass and Silver for the second. The tiers should instead express leaderboard standing: the first pass belongs to whoever is top of a hero's kills or wins, and the second to players in the top 25. Players should see avatar rank names that match what they actually achieved, not a medal metaphor that does not fit the leaderboard rewards.

In the loop over seasonal hero ranks, AvatarManager runs two passes, i going from 1 to 2. Each pass adds one kills avatar and one wins avatar per hero, both with requiredRank 16. Their HeroAvatarRank is set from a ternary: AvatarRank.Gold when i is 1 and AvatarRank.Silver otherwise. The avatar IDs come from GetAvatarHeroKillRankId(i) and GetAvatarHeroWinRankId(i), so the pass index already identifies the reward. Only the rank label is wrong for what the reward means. I will map pass 1 to AvatarRank.First and pass 2 to AvatarRank.Top25 in both the kills and wins blocks, and fix the comment above the loop so it says the same. Everything else in the entries, such as HeroId, IsCurrentSeason and requiredRank, keeps its current value.

This relies on the AvatarModel.AvatarRank enum having First and Top25 members. That enum belongs to another file, so its change has to go in alongside this one. I still need to check whether Gold and Silver are used anywhere else, for example for regular avatar tiers, UI sprite lookups or localisation keys keyed on the enum name or value. That tells me whether to rename the members or add new ones, and I also have to consider any saved or serialized values that depend on them. A test should build the avatar list from season data with one hero. It should then assert that the pass 1 kills and wins avatars carry First, and that the pass 2 avatars carry Top25.